The endpoint that removes users from a resource mailbox's in-policy lists decides on its own which list each user belongs to. It first reads the book-in-policy list and then splits the request between the book-in and request-in lists. This costs an extra read on every call. It also means a user who is on both lists is only taken off book-in. Callers should instead say which list they mean, book-in or request-in, the same way the matching read endpoint already takes a request-in switch. The removal should then act on that list alone.

Today `RemoveResourceMailboxRequestInPolicyUsers` loads the book-in policy users through `GetResourceMailboxBookInPolicyUsers`. It partitions the requested recipients by a case-insensitive email match against that list. It removes the matching recipients from book-in and the rest from request-in. When nothing matched book-in, it calls the request-in removal even if that set is empty. It always returns its own "policy users removed" status. The trouble comes from the inference. The list choice depends on the current book-in contents rather than on what the caller wants. Every call pays for a lookup. A recipient present on both lists never leaves request-in. The read endpoint next to it, `GetResourceMailboxRequestInPolicyUsers`, already lets the caller pick the list with a `requestIn` flag, so the remove side should follow the same pattern.

I'll add `bookIn` and `requestIn` parameters. The body becomes a single dispatch through `Answer`, matching the sibling one-liners. It uses the existing `On(mailboxId, input)` helper, as `AddResourceMailboxAnyoneRequestInPolicyUsers` does. When `bookIn` is true, the request goes to `RemoveResourceMailboxBookInPolicyUsers`. Otherwise it goes to the request-in removal. I'm not keeping the lookup-and-split as a fallback, because that would keep the ambiguity I want gone. The caller now gets whatever result the chosen inner removal produces, not the fixed status message. The old code's null guard on `ExchangeRecipients` goes away, so the inner removals may need to handle a null list; that still needs a check.

The branch turns on `bookIn` alone. `requestIn` does not change the outcome, so both-true goes to book-in and both-false goes to request-in. Every caller of this method, probably a controller or route, has to be updated to pass the two flags, and that still needs a look. Tests should pin down four things. `bookIn` true must touch only the book-in list. `bookIn` false with `requestIn` true must touch only request-in. There must be no prior read of the book-in list. The mailbox id must be carried into the recipient list passed on.